Keys written under an explicit `[Global]` section header in an INI file cannot be read back through `ConfigFile.GlobalSectionName`. Only keys that sit before the first section header land there. Keys under a literal `[Global]` header should merge into the same global section as those top-of-file keys.

Today the parser probably puts keys that appear before any `[...]` header into a bucket keyed by `ConfigFile.GlobalSectionName`. A later `[Global]` header is probably treated as just another named section. The cause is likely that the name taken from the header text is stored as-is, or compared in a way that never matches the global name. So `c["Late", ConfigFile.GlobalSectionName]` comes back empty, even though a user would read `[Global]` as the same section. I still need to check how the parser names the implicit global bucket. Then I will map a `[Global]` header onto that same entry instead of opening a separate one. A header-name alias is less clean, because it would leave two copies to keep in sync.

Edge cases come from the parsing rules. Keys keep first-key-wins semantics, so a duplicate key under `[Global]` must not override a top-of-file value. Case handling should probably match how other section names are compared. The existing test covers only one location: `Top = 1` before any header, not a key such as `Late=2` under `[Global]` after `[S]`. It should pin that both resolve through `GlobalSectionName`. It should also pin that the `[S]` values and the `FileCorruptConfigIgnored` error from the bad line stay the same.